Several forms still wrap values in conversions they don't need. Examples are converting an int that is already an int, or calling Convert.ToString on a Text property that is already a string. This clutters the code and hides the real types. In the factory-notes grid handlers, the row's FactNotesID should be checked against the custom-note threshold directly. The goal is cleaner, more readable comparisons with no change in behaviour.

In the factory-notes grid handlers, iCheckIndex is already produced by Convert.ToInt32 from the FactNotesID cell. Each check then wraps it in Convert.ToInt32 again before comparing it to 131. This happens in the check that increments CountCustomFactoryNodeChecked, in the check that also calls SetImageStatus on the parent MDIMain, and in the unchecked branch that decrements the counter. Converting an int to an int does nothing, so comparing iCheckIndex directly keeps the same results for every value, including exactly 131, which still falls on the not-greater side. The bool handling and the column indexes stay as they are. This is the same cleanup happening in the sibling forms, where Convert.ToString around Text properties and Convert.ToInt32 around values that are already ints are being dropped.

I'm deliberately leaving the first Convert.ToInt32 on the grid cell alone, because that is a real conversion from an object to an int. No new test is needed beyond confirming the counter still changes only for IDs above 131, and that the image status is set only when such a row is checked.